In the file transfer controls, the elapsed time shown for an upload or download runs far faster than the clock. The longer a transfer runs, the faster the total time grows. Any figure derived from that total time is inflated too. The total time should track real elapsed time, including time from earlier runs of a transfer that was paused and resumed.

On every progress report, the upload control works out the seconds since `startTime` and adds them to `TotalTime`. `startTime` is set once in Start, so each report adds the whole run time so far, not the time since the previous report. The total therefore grows roughly quadratically with the number of reports. The download control has the same `TotalTime += (long)executeSecond` line and needs the same fix.

One fix would be to track the previous report time and add only the delta. Each cast to long would then drop the fractional part of a second per report, so the total drifts low. Instead I snapshot `TotalTime` into a new field, `totalTimeAtStart`, when Start runs. On each report I set `TotalTime` to that snapshot plus the whole-run elapsed seconds, so truncation happens only once. Time from earlier runs is kept across a resume, because Start snapshots whatever total already exists. A test should run several reports within one run and check that `TotalTime` equals the prior total plus elapsed seconds, not the sum of those seconds.